Shift states are compared against bare integers throughout the client-side business code, here 9 for the in-service (ActivityIn) state. Nobody can tell what 9 means without digging, and a typo would go unnoticed. Make these checks read by state name while keeping exactly the same behaviour for time entries and shift details.

Two checks in this file test `State` against 9. The first decides whether an "end" time entry is allowed: if `shift.State` is not 9, it rejects the entry with StatusCode_5035 and the "ActivityOut only from ActivityIn" message. The second queries `_iTechnicianShiftDetailsRepository` for the shift's State 9 details, orders them by Timestamp and takes the last one to copy its ActivityCodeId onto the entry. I'm replacing the literal with `(int)ShiftState.InService`. The cast is needed because `State` is an int. Inside the LINQ predicate, the cast enum member should probably still become a plain constant in the query, but that's worth confirming. I'm leaving the error message and its ActivityIn wording alone, so user-facing text doesn't change.

This only works if `InService` really equals 9, so I need to check the enum definition. The sibling files use both SignIn/SignOut and ClockIn/ClockOut where they used to have 1 and 2, so I should make sure those names resolve to the values those call sites had before. Tests should pin down two things: an "end" action is rejected unless the state is in-service, and the most recent in-service detail supplies the activity code.